In the font-resolving code, the local that holds the result of `resourceService.GetDefaultFontFamilyName()` is called `defaultSettingsName`. That name hides what the value is: the default font family name used to load a typeface. It should be renamed so the code reads clearly, and behaviour must not change.

The method returns null when `fFamily` is "default". It also returns null when the resource service has no default font family name. When a context is present, it creates `_defaultTypeface` from the assets, using `fFamily` or, if that is null, the default name. It then returns the cached typeface. The local `defaultSettingsName` holds a font family name, not a settings name, so anyone reading the fallback `fFamily ?? defaultSettingsName` has to stop and work out what it means. I'm renaming it to `defaultFontFamilyName` to match the method that supplies it.

The rename covers the declaration, the null check and the argument to `Typeface.CreateFromAsset`. The name is local to this method, so nothing outside it needs to change. The order of checks stays exactly as it is: the "default" check first, then the null default name, then a null context, which returns the cached typeface and is null before the first successful load. No new test is needed. Existing behaviour around the null checks and fallback should stay as it is.